When an Exact Online UDF hits an unexpected exception, Excel shows #N/A, which users read as "no data found" rather than "something went wrong". Exceptions should surface as #VALUE! so real failures stand apart from legitimate not-available results.

In UdfExactOnline, each catch block logs "Error occurred." and then returns UdfUtilities.GetExcelErrorWrapperNA with owner, executionOptions and ErrOrigin.Exception. So a thrown exception ends up in the same #N/A bucket as genuine not-available cases, such as the invalid division code path elsewhere that uses NAOrigin.InvalidExactOnlineDivisionSpecification. Users and formulas like IFNA then treat a crash as missing data. I switch these four exception handlers to GetExcelErrorWrapperValue, keeping the same arguments. I do not touch the NA paths that are meant to report missing or invalid input.

Another file also changes the named argument on the NA wrapper from invalidValue to context, so the wrapper signatures are probably being reshaped in the same pass. I still need to confirm that GetExcelErrorWrapperValue accepts ErrOrigin and the trailing arguments in the same order. Tests should check that a forced exception in each of these UDFs yields #VALUE!, and that the invalid-division case still yields #N/A.